The "collapse unchanged regions" option works only in the app's own text panes. When a comparison is hosted in Visual Studio editors, unchanged lines are never hidden. Users want collapsing to work the same way in the VS-hosted editor, so long files can be reviewed the same way everywhere.

Right now the collapsing routine casts each unit's editor to PaneTextEditor and writes HiddenRanges on its EditControl. Any other editor fails the cast and is skipped by the null check. So the VS-hosted editor never collapses anything. The cleaner fix is to put HiddenRanges on ITextEditorEx rather than add more type checks in the compare code. Each editor then does it its own way. The pane editor forwards to its control. The VS editor turns the ranges into collapsible hidden regions in the buffer's hidden text session. The stub editor returns an empty array and ignores writes.

With that, the routine uses unit.Editor directly. The early-continue check reads editor.HiddenRanges.Count, so every implementation must return a non-null list. In the VS editor, setting the property has to invalidate the regions it added before. An empty list should leave nothing hidden. Disposal resets the ranges. Tests should cover toggling collapse on and off in the VS host, and the end line of each range being exclusive.